Starting a voice recording on Windows can fail partway through. The microphone may be unavailable, access may be denied, or the temporary folder or file may not be usable. When that happens, the capture object is never released and any half-created .wav file stays in the temporary folder. Repeated failed attempts leak capture resources and leave stray files behind. When starting a recording fails, the error should still reach the caller, but nothing the attempt acquired should be left behind.

Right now StartRecordingAsync creates a MediaCapture and then runs its steps in order with no protection. It initializes for audio only, ensures the "temporary" directory under App.Storage.Root exists, creates a GUID-named .wav file, builds a 16 kHz mono 16-bit WAV profile and starts recording to the file. Only when all of that succeeds does a WindowsRecording take ownership of the capture and the file, and from then on StopAsync or DisposeAsync releases them. If any earlier await throws, the capture is never disposed. If the throw happens after the file exists, for example in StartRecordToStorageFileAsync, the empty file is orphaned.

I'll wrap the setup in a try with a catch that disposes the capture, deletes the file if one was created, and rethrows. The file variable has to be declared as a nullable StorageFile before the try so the catch can tell whether creation got that far. I rethrow rather than return a sentinel so callers keep seeing the original exception. An alternative is to build the WindowsRecording early and dispose it on failure. That would tie cleanup to a recording that never really started, and its stop path probably expects an active recording, so it may not clean up correctly. A local catch is simpler.

One edge case is that file.DeleteAsync can itself throw. That would replace the original exception. I accept this for now but note it as worth checking. Testing this needs a way to force initialization or recording start to fail. It should then check that the exception propagates and that no new file remains in the temporary folder. That probably needs manual checks on a machine without a microphone.